The graph's channel intensity animates faster when more than one camera renders it, for example with a secondary or UI camera, because the smoothing advances once per camera per frame. The fade speed should stay the same however many cameras draw the graph.

The GL drawing in GraphRenderer runs once for each camera that renders. On every such pass, the loop over channels calls UpdateChannelIntensity before DrawChannel. That smoothing step is probably frame-based, so with two cameras it runs twice per frame, and the intensity reaches its target twice as fast. I still want every camera to draw the graph, so skipping the draw for extra cameras is not an option. Moving the smoothing into Update could work, but it would separate the intensity logic from where it is used.

The smaller fix is a field that stores the last Time.frameCount at which the smoothing advanced. The smoothing runs only when the current frame differs from that value, and every camera still draws every channel, mirrored channels included. The field starts at -1 so the first render advances. A test should render with two cameras and check that the intensity moves by the same amount it would with one.